In a three- or four-player run, players 3 and 4 never get a hearts bar of their own. The game's HUD only provides bars for the first two players, so the extras either borrow another player's bar or show none. Their health, faith ammo and co-op indicator are then missing or belong to someone else. Each extra player should get a separate hearts bar, tied to them and coloured for their slot, and it should disappear when that player leaves. The tests should also build players through the game's own co-op spawning, because hand-made player objects hid this problem.

When an extra player is set up after spawn, the patch looks for a hearts panel for that slot and syncs faith ammo and the indicator when it finds one. If none turns up, slots 2 and 3 simply go without a bar. The game's HUD_Manager holds a single healthManager bar and the prefab panels only cover two players, so in a real scene this case is the normal one for P3 and P4. The tests never reached it, because the helpers Body and Panel gave every fake player its own HUD_Hearts with a heart, a CoopIndicatorIcon and FaithAmmo. That hid the gap entirely.

My plan is to handle the case where nothing was found and the slot is 2 or higher. I will clone HUD_Manager.Instance.healthManager under the same parent, call Init on the clone with the player, set player.hudHearts to it, and cache it by slot so removal can find it again. I would rather clone the game's own bar than build one by hand. A clone has the same layout, heart prefab, weapon and curse icons and faith ammo that the game expects, and a bar built by hand would drift from the real one whenever the game changes. The code should still check that HUD_Manager.Instance and its healthManager exist, since some scenes have no HUD. The game's own setup may run after mine and overwrite hudHearts, so a coroutine on CoopManager.Instance reassigns the bar on the next frame. After that the existing code syncs faith ammo for the owner as it already does whenever a slot bar exists.

There are some edge cases. The Lamb and P2 must keep the bars the game gives them, so the clone must only happen for slot 2 and above. When P4 leaves, its cached bar has to be destroyed with it while P3's bar stays. I still need to check that the remove path really tears down the cached entry. I also have to watch the remove guard, which the new test waits out. Each goat also needs its own skeleton colour, so tinting P3 must not recolour P4.

The tests need reworking to match. World will now create a HUD_Manager before the CoopManager and spawn the Lamb through Spawn(coop, 0), and Spawn will use the game's SpawnCoopPlayer with no injected prefab. Body and Panel go away. Because the HUD now probably holds hearts images of its own, the offscreen-marker tests can no longer count every Image under it. They need to filter on names starting with "PlayerTwoWidget". The stale-panel test can get its stale bar by instantiating the live one and clearing currentCurse. The panel-owner test can spawn a real goat in slot 1. The trinket setup is repeated twice, so I will pull it into one helper.

The recolour test changes meaning. The bar now appears only after a delay, so asserting the colour at join time no longer says much. Instead I will run the loop, blank the icon's colour and name, call RefreshPlayersCount, and check that slot 2 gets the third IndicatorColors entry back with the label "3".

The new test should spawn four players and run the loop briefly. It should then check that the four hudHearts are distinct. For slots 2 and 3 it should check that the bar and its faith ammo point to the right player, that playerSpells.faithAmmo is the bar's FaithAmmo, that the indicator uses that slot's colour, and that the skeleton's green channel matches GoatColors. Finally, after RemovePlayerFromMenu, P4 and its bar should both be gone while P3's bar remains.